The holder validation rules name the other parameter in their error messages by reading localized strings from the project's resources. They reach those strings through a path that does not match where the resource class now lives, so the validators fail to resolve the labels. Every holder constraint that names another parameter, such as head width, shank diameter or the head triangle height, should keep showing the same localized label in its error message.

In this validator, the HeadWidth and HeadLength visits, along with the one that checks against the back triangle height, each build a Constraint with a label taken from ToolManager.Resources: HeightOfHeadTriangle, ShankDiameter and HeadWidth. The new Constraint class in ToolManager.Model.Validation builds its message with string.Format on one of the Resources.XMustBe... templates, filling in Parameter?.Name and the Label. That makes the label the user-facing name of the limit. The resource class is reachable as ToolManager.Properties.Resources, so the old ToolManager.Resources references need to point there instead. I am only changing the qualifier. The constraint logic stays as it is, including comparers, limits and the converted numeric label for width.

I could add a using alias or a using directive to shorten the names. I am writing the fully qualified path instead, because the sibling holder validators are being updated the same way and that keeps them consistent. It also avoids an ambiguous Resources name wherever another Resources type might be in scope. The other holder validators that still use ToolManager.Resources need the same fix. The Constraint class's own unqualified Resources lookup also needs a check that it resolves to the intended class. A test should confirm that, for example, a HeadLength above HeadWidth produces a message whose label is the localized HeadWidth string.